The general-settings screen and the add-user screen exist only as empty activities. Today a user cannot turn on options such as auto-import of data, login, the fuel-station mode, the decode beep or the Zenvenix option, and an administrator cannot create a user or change a PIN. Both screens need real layouts with working controls. Settings must be saved when the user goes back and must be honoured on the next start.

ActivitySettingsOgolne and ActivityAddUser are bare Activity subclasses with only a Label. They set no content view, so there are no controls to find. To give them real screens I need two layouts and the ids their controls use. The generated resource constants have to list them too: in Id the checkboxes checkAutoImportDanych, checkUzyjLogowania, checkStacjaPaliw, checkRemoveFromRecent, checkRepozytoriumOnline, checkPlayDecodeBeep, checkZenvenix and checkBoxAdministrator, plus textBoxPin and buttonZapisz, and in Layout the entries ActivityAddUser and LayoutSettingsOgolne. I give them the next free values after txtWersjaTekst and setting_informacje_et40. textBoxNazwa is not among the new Id entries, so it probably already has an id and I reuse it.

The settings screen loads each checkbox from Parametry and writes the values back in OnBackPressed before calling SaveParameters. It saves on back, not through a save button, because that is how the user leaves the screen. In ActivityAddUser, edit mode locks the name and admin flag so only the PIN changes. An empty name or a non-numeric PIN gets an error dialog. Tests should check that the settings persist and take effect, for example the fuel-station button appears and there is no beep after a scan. They should also check that enabling login gates startup on a valid PIN.